When the last regular-season week's match task runs (day FINISH) and one of its matches ends in a draw, the news step tries to name a winner that does not exist. The lookup fails and the week does not close. A drawn match should simply get no result news, and the task should still finish normally.

For regular-season matches on the FINISH day, the code builds a news item. It writes the winner's and loser's city and name by indexing sqlTeam.Data with IdTeamWin, and it takes the other team as the loser. A draw is stored with IdTeamWin set to 0. There is no team with that id, so the indexer throws. The existing comment already says the lookup throws in that case. The exception cuts off the rest of the handling, so the task probably never reaches DONE.

I could pick some substitute wording for a draw, but a "winner / loser" news item has nothing meaningful to say about a tie. So I'll add IdTeamWin != 0 to the REGULAR_SEASON condition and skip news for draws entirely. I'll update the comment so it no longer warns about the throw. Other match types are untouched. I still need to check whether anything else on this path assumes a winner. The test should insert an aggregated REGULAR_SEASON match scored 17–17 with IdTeamWin 0, run HandleTask for a PLAY_MATCH task on the FINISH day, and assert that the task and the match end up DONE and the championship standings record the draw.